The pet territory screen is only half usable. The history screen shows just an "empty" marker and never lists any records. The search page never shows who was found. Nothing leads from a found territory to an actual plunder.

Players need a history that lists each record with the other player, the time, win or loss and the rewards. It should have separate views for their own plunders and for plunders of their territories. Search should charge today's price after a confirmation, refuse when gold is short and handle "nothing found". A found territory should lead to a plunder, the battle and its result.

Today the record panel's UpdatePanel only switches its Empty object on when the message is null. That means any real history, even one with rows, is shown as nothing. The search page stores the found message and toggles an optional Empty child, and it looks up BtnBack defensively. The rob page holds only a slot-to-pet dictionary. It has no idea which territory it is for and no way to open itself. The existing history test matches this: it clicks the record button, sends a bare GS2U_QueryTerritoryHistory_Ack, and only checks that PetTerritoryRecordPanel opens. So nothing checks what the screen shows.

For the history, I want one row per TerritoryHistoryInfo, named by its index and reused across answers. Rows past the current list get hidden, and Empty shows only when the list has zero entries. Each row shows the name, the time (from m_time), the Win or Lose marker and the reward items. The message's m_attackOrDefense selects the matching tab. The Attack and Defense tabs call RequestQueryTerritoryHistoryRecord with false and true. The test pins down three things: opening from the main page asks with m_attackOrDefense=False, and clicking Defense asks again with True. Two rows, one won and one lost, land under Grid/0 and Grid/1, and the won row shows "x6 x2" counts. With rows present, Empty is hidden. Here I broadcast a built GS2U_QueryTerritoryHistory_Ack instead of a Command string, because a list of records is awkward to spell as text.

The search page should show a searching picture until the answer arrives. Then it shows found/name, found/territory with the territory number, and the rewards. It gets Rob and Search buttons, with Search repeating the request. Since the reward grid is needed on the history rows, the search page and the result screen, I plan to share one helper on PetTerritoryResultPanel instead of copying the item layout three times. The rob page then gets an Open that hides the search page and shows the target's name and territory. Plunder sends U2GS_TerritoryPlunder_Request, and the test checks that the request carries m_roleID=2002 m_territoryID=3. The pet editor opened for a plunder should offer every pet, including the one exploiting, so the test expects 2/2 and a one-key fight total of 180 with its two pets. After saving, the rob page should read 0/2.

The rest of the flow follows the server. The test changes map to 2501 and sends a battle tick with 60 seconds, which should show 00:01:00 on the battle panel. Leave asks "Leave the battle?" and, on confirming, sends U2GS_LeaveCopyMap. A won GS2U_TerritoryPlunder_Ack opens the result panel with the Win marker and the rewards, and closes the battle panel. At the end the test returns to map 1 so later tests start in a normal world.

For cost, the test comments say the first search of the day costs 100 gold and the second 200, with the price taken from today's PetTerritoryRobCount. I need a Money helper that broadcasts a gold prop sync and the daily counter. Then I can check that the confirmation text names the right price. With 50 gold, confirming should show "Not Enough gold", send no U2GS_FindTerritory_Request (checked against the server log after a mark), and leave searchPanel hidden. A GS2U_FindTerritoryFailed_Ack with error 1501 should show the "No territory to plunder was found" tip and bring the main page back with the search page hidden. A Shows helper that waits for text in DescribeScreens covers both labels and tips.

Besides the three panels, the manager and the prefabs probably need work too. That includes the history request taking a bool, the failed-search handling, the gold check before sending, and objects such as Tabs, Grid, RowTmp, ItemTmp, found/BtnRob and robPanel/BtnPlunder. I still need to check each of these where they live.